The device configuration forms store their register-3 values in locals with meaningless names. The new-address value written to the low byte is called valuereg2 here, ne2 or value1 elsewhere, and the same generic names are reused for the baud-rate code written to the high byte. Readers cannot tell which half of the register a write targets without tracing the mask. Please give these locals names that say what they hold, consistently across the forms. Behaviour must not change.

In this file, three handlers for CbNewAddress parse the text with Convert.ToInt16, cast it to UInt16 and pass it to SetMaskValue under mask 0xFF on register 3. The baud-rate handler shifts br left by 8 and writes it under mask 0xFF00. All four locals are named valuereg2. The name hints at a register but not at which field, and it suggests register 2 while the call writes register 3. Sibling forms use ne2 and value1 for the same two roles, so the confusion repeats across the project.

I am choosing plain renames over a shared helper, even though the address-parse-and-write block appears three times here and again in other forms. A helper would change structure and invite differences in how the forms handle errors. The goal here is readability with no change in behaviour. I will use newaddress for the low-byte value and baudvalue for the high-byte code, and apply the same names in the sibling forms. The nearby firmware, register-readout and DialogResult locals in other files get the same treatment. Each rename stays inside its own block scope, so nothing shadows or collides. The nested address case inside the second handler is its own scope too.

Nothing observable should change. The casts, masks, register index and the lastvalue fallback stay identical. The comment about br keeping its last value for unmatched text still applies unchanged. Testing amounts to confirming the build and checking that setting an address and a baud rate still writes the same masked values to register 3.